The sale automaton reads its device settings from GAutomat.ini under [Devices] keys named Printer, KeyCard and ExternalAntenna. The configurator (001) does not write the file that way. It writes the printer type under [Printer], and the key detector's model and GateExtPort under [KeyDetector]. It lists each model's driver under [Devices]. An automaton set up by 001 therefore finds no printer or key-card driver and no antenna setting. It should read the layout 001 writes.

Today GAutConfig.Load takes PrinterDriver from [Devices] Printer and KeyCardDriver from [Devices] KeyCard. It sets ExternalAntenna only when [Devices] ExternalAntenna is exactly "1". None of those keys are what 001 writes. So I now read [Printer] Type and use that value as the key for the printer driver in [Devices]. I also read [KeyDetector] Model and use it the same way for the key-card driver. PrinterParam and FiscalDevice stay under [Devices] as before.

The antenna comes from [KeyDetector] GateExtPort, which is a port number, with 0 meaning none. I use Val(v) <> 0 rather than comparing to "1", because any port counts. GateExtPort only means something for the EvoMAX's reload antenna. So ExternalAntenna is kept only when the model equals EvoKDModel.KeyDetectorEvoMAX.ToString(). A plain KeyDetector with a stray port stays false. I reuse v, so the GateExtPort read has to come before the Model read, and the model check has to come after it.

If Model or Type is empty, the [Devices] lookup with an empty key should fall back to "". That is probably harmless, but the ReadString behaviour still needs a look. The class comment has to describe the new layout. A test should import a device config through 001 and check that both drivers resolve. It should also check that ExternalAntenna is true only for EvoMAX with a nonzero port.